When Clock In / Clock Out is turned on, the staff list should show each staff member's RFID tag in a column headed "Tag", just like the other columns. At the moment that column is unreliable: it does not appear under that heading and the screen can fail while loading. Also, the Import Staff button's tooltip asks for a "tag code, tag number" in the CSV, but the import expects only a tag number. The tooltip should describe the file correctly so users build valid CSVs. With RFID off, the staff list and tooltip should stay as they are.

LoadStaff fetches the table from Staff.GetAll and passes ShowColumns a fixed list of data-column/heading pairs covering staff id, number, names, ID number, stations and enabled. The tag is not in that list. After ShowColumns runs, and only if Settings.rfidEnabled is set, the code renames the DataTable column "rftag" to "Tag" and then sets dgMain.Columns["Tag"].Visible. That happens after the grid has been set up. The grid columns were probably created under the old name, and ShowColumns probably hides or drops any column it was not given. So the lookup of "Tag" can come back null, or the column stays hidden under its old name. Either way the tag is not shown properly.

The cleaner fix is to treat the tag like every other column. I will add "rftag", "Tag" as the last pair in the list ShowColumns receives and let it handle naming and visibility. I could keep renaming the DataTable afterwards and retry the grid lookup, but that still depends on when the grid rebinds. Instead I keep one string array and pass either all of it or all but its last two entries, depending on Settings.rfidEnabled. The Take(columns.Length - 2) call is why System.Linq is needed. The last pair must stay the tag pair, or the trim would drop the wrong column, and a short comment will say the tag column is shown only with Clock In / Clock Out on.

Edge cases: with RFID off, Staff.GetAll may still return an rftag column. I need to confirm ShowColumns keeps unlisted columns out of view, as it presumably already does today. The existing lines that hide "Staff ID" and set "Enabled" visibility from btnShowDisabled are unchanged and run after ShowColumns, so they behave as before. UI.SelectGridRowIndexByIDColumn still finds rows by the "Staff ID" heading.

The Import Staff tooltip should drop "tag code" and list only "tag number" when RFID is on, to match what the import expects. I should check the CSV import code elsewhere to confirm it reads a single tag field.

A test should pin down four things. With RFID on, the grid has a visible "Tag" column holding the rftag values. With RFID off, no Tag column is visible. Loading does not throw in either mode. The Staff ID and Enabled columns behave as before.